The five calendar lookups that report whether a program code is used (fixed week, week, fixed date, movable and concrete date) each repeat the same loop with only the list name changed. That makes them tedious to read and easy to let drift apart when one is edited and the others are not. I want them to share one lookup so that all five behave identically. Their meaning must not change: return the index of the first entry whose program code matches, or -1 when there is no list or no match. Callers must keep working unchanged.

Today each BrugesProgramIKalender… function follows the same steps. It checks that its array (FasteUgeProgrammer, UgeProgrammer, FasteDatoProgrammer, FasteForskydeligeProgrammer or KonkretDatoprogram) is not Nothing. It walks from GetLowerBound(0) to GetUpperBound(0) and returns the first I whose Programkode equals the argument. Otherwise it falls through to -1. Only the array differs between them. The element types are probably distinct structures or classes, so they cannot simply be handed to one non-generic routine.

I'm adding a private shared generic helper. It takes the array, the code to look for and a selector that pulls the code out of an element. It returns -1 for a Nothing array and otherwise uses Array.FindIndex with the selector's value compared to the code by "=". Each public function becomes a one-line call that passes its array and a lambda reading Programkode. I considered giving the element types a common interface exposing Programkode. That would reach into other type definitions just to tidy five lookups. A selector keeps the change local, and the signatures and return values callers rely on stay the same.

On edge cases, the declared arrays are single-dimension VB arrays, so they are zero-based. That means the indices FindIndex returns match what the old loop produced from GetLowerBound. An empty array ran no iterations before and gives -1 from FindIndex now. The comparison still uses VB's "=" on strings, written inside this same class, so the file's Option Compare setting applies just as before. A Nothing Programkode still compares equal to an empty argument the way VB string equality treats it. With duplicate entries, both approaches return the first match. Nothing else should need to change, but I'll still check whether any caller relies on more than the index.

A test should pin down, for each of the five functions, four things. It should return -1 when the array is Nothing. It should return -1 when no entry matches. It should return the correct index for a match in the middle or at the end. It should return the first index when the code appears more than once. A case with an empty string code would also confirm that VB equality semantics are unchanged.